Auto-connecting a selection in the axis document view repeats the same queue cleanup in two of its connection loops. Each loop works out the chain end on the left-to-right side and then drops that element from the head of any of the four part queues (rotational, rotational-to-linear, linear, linear-to-rotational). The two copies could drift apart. The rule is that a part is never connected to itself, and a queue whose only entry is the chain end counts as empty. I want that rule to live in one place, and auto-connect must behave exactly as it does today.

Right now, both loops in AutoConnectSelection start by finding forward through backward.FindLastElement(DirectionType.Left_to_Right). Each then runs an identical foreach over QueueRotational, QueueRotational2Linear, QueueLinear and QueueLinear2Rotational. For each queue, if it is non-empty and its Peek() equals forward, it dequeues that one element. The first loop then picks a queue by the chain end's output motion. The second loop switches on forward.OutputMovementType. The shared comment explains the intent: never join a part to itself, and treat a queue holding only the chain end as empty. Because the logic is duplicated, a fix to one copy could easily be missed in the other.

I'll move the loop into a private method on the view model that takes the chain end, keep the explanatory comment there, and call it at both sites with forward. A local function or a lambda inside AutoConnectSelection is another option. But the two loops are separate blocks, and a named member with a doc comment states the rule more clearly. This matches the other change, where the duplicated inertia-resubscription code in the element class becomes a single TakeInertia helper. The behaviour must stay the same. The method checks only the head of each queue and removes at most one element per queue. It still guards with Count > 0 before Peek, and it still compares by reference with ==.

Nothing else has to change. Both call sites pass forward right after it is computed, as the inline code did. A test should auto-connect a selection where the chain end sits at the head of one or more queues. It should check that no element connects to itself and that a queue holding only the chain end is treated as empty. It should also confirm that an element further back in a queue is left in place.